On a freshly opened SQLite connection, renaming a table with Table_Update_Name or adding a column with Table_Column_Add returns false, even though the schema change happens. Callers then treat a successful operation as a failure. Both should report success whenever the statement runs without error.

Both helpers set success from ExecuteNonQuery() > 0. An ALTER TABLE statement changes no rows. The existing rename test probably passes only because earlier row changes on the same connection leave a nonzero count behind. On a new connection, or right after schema-only statements, the count is 0 and the method returns false despite working. The exception path already catches real failures, so the fix is to treat any non-negative return as success, using >= 0. I'm not tracking changes() or re-reading the schema to confirm, because that adds complexity for no gain.

The test should open a fresh connection on its own database file and create a table without inserting rows. It then renames the table, adds a column, and asserts both calls return true. Finally, Query_Table_Columns on the new name should return the old and new columns in order, which proves the operations really took effect.